The client Olympus stage code no longer compiles against the shared enums. RewardType, CombatResult and the related types now use new member names (Money, Exp, Item, BlueSoul, StrengthOfFaith, AttackerWin and so on), and the old SolriVio.RoundCombat.Core namespace is gone. This file still uses the old spellings and that import. It needs to build again, and its reward effects and combat-end handling must behave as they do now.

This stage picks a reward effect name by RewardType. It uses CARD_POINT, MONEY, NIMBUS, SOUL_POINT and STUFF, fires TriggerMoneyChanged for each MONEY reward, and plays the monster death animation when the result is CombatResult.WIN. It also imports SolriVio.RoundCombat.Core. Those members and that namespace no longer match the current type definitions, and sibling stages are being moved to the same names. Money, StrengthOfFaith and AttackerWin are in use in the other stages. So I'll drop the import and map each old name onto the current member. CARD_POINT becomes Exp, NIMBUS becomes StrengthOfFaith, SOUL_POINT becomes BlueSoul, STUFF becomes Item, and WIN becomes AttackerWin.

The mapping is the risky part. If I pick the wrong member, the build still passes but the wrong effect plays silently. I should check the semantics of Exp and BlueSoul in the enum definition. BlueSoul and Item still fall through to the default effect, so their exact spelling matters least. AttackerWin assumes the player is always the attacker here, which I should confirm. A test should check that every handled RewardType picks the same effect name as before, that money rewards still raise one notification per entry, and that only a player win plays the die animation.